Several parts of the run do not behave as users expect. Creating the master database always starts each of the five positions at fixed values, so users cannot choose the smallest number each position may hold. A resumed run does not continue from the stage of the saved list it reads. Check Answers run after a test-mode run does not give the same scores it gives on its own, and test mode should also work with Filter28. Wanted: the five position minimums can be set on the settings page, a resume continues its own numbering once, and Check Answers stays the same after test mode.

Master database creation loops from fixed starts of 1, 3, 11, 20 and 36 up to the five Max fields. Only the maxima are read from the form, so a user who wants a narrower range for a position cannot get one. The fix I want is to read a matching set of Min fields on the settings page, txtFirstNumberMinMD through txtFifthNumberMinMD, as the loop starts. Keeping the constants and only adding an offset would leave two sources of truth. The progress bound stays the product of the maxima, which is only an upper limit, so its comment should say that kept rows are fewer because loops start at the Min fields and must ascend. A Min above its Max just gives an empty loop, which is acceptable.

The create test in this file calls Defaults, then sets only the maxima, and expects the first number to run from 1. Once the loops read the Min fields, the test should set the minimums explicitly, to 2, 3, 11, 20 and 36. That way it does not depend on whatever Defaults writes into them, and the expected sets become a from 2 to 4 with a below b.

For resume, the present test picks lotto_filter98 and only checks that stage 1 is written from it. That cannot tell a resume that continues from one that starts over. I would make the test real. First, a small-list run through Filter03 and Filter21 produces lotto_filter1 and lotto_filter2. Then the test resumes from lotto_filter1 with Filter26, which keeps every line. The outputs should show lotto_filter1 intact, lotto_filter2 written from the resumed stage, and FilterNumber ending at 3.

In the GetFilterFileName test, resuming lotto_filter30 should set FilterNumber to 31 and put the resumed list's line count into lblDT; 120 is what the shipped file is expected to hold, which still needs a look. The test should also check that CmbResume is emptied. That way the resume applies once and the next run takes its input from the mode boxes or the argument again.

Check Answers after test mode is the subtle case. Test_Mode, and the input name and stage the start leaves behind, probably persist into the next run. Filter21 then writes its test-mode log, or scores a different input than a fresh Check Answers run does. The new test runs Check Answers with Filter21 alone, captures Answers/Filter21.txt and the test-mode log, and then runs test mode with Filter04. Next it sets FilterFile to Filter29.txt and FilterNumber to 1, to mimic what the start leaves, and runs Check Answers with Filter01 and Filter21. Filter01 should read lotto_filter30.txt as well. The test then pins Filter21's answers and its test-mode log byte for byte to the earlier copies.

Test mode also gains Filter28. Its score file must match the shipped answers, which are produced with each filter run alone, and its Failed file and Previous/Other/Sorted_Numbers.txt need to be kept and restored around the test. Because lotto_filter1 now moves to index 3 in the names, the test must read the shipped copies with Take(3), and the check that no stage output is written must use that new position.